In a boss battle's result dialog, the reward grade rows never show the "reached" mark when the battle's score is zero, even if the battle did reach those grades. Each row should show the mark whenever its grade is at or below the battle's reached grade, whatever the score.

Right now each reward grade row's "Reached" object is active only when score is greater than zero and rewardGrade.grade is at or below reachedGrade. Because of the score check, a result with a score of zero hides every mark, even though reachedGrade already says which grades the battle reached. The extra condition lets two values disagree, and the displayed result can contradict the grade the battle was given. I'll make reachedGrade the only deciding value, drop the score check, and reword the summary comment so it says the battle reached the grade, not the battle's score.

The score parameter will then go unused inside this method. I'm keeping the signature as it is, because callers probably pass it and changing it here is not needed. I still need to check what reachedGrade holds for a battle with no result. If it is set low enough, no row should show the mark. A test should confirm that a zero score with a positive reachedGrade marks exactly the rows whose grade is at or below it.